The enum member for the daily auto-create period is named EveryDays, which is inconsistent with its siblings EveryWeek, EveryMonth and EveryYear. It should read EveryDay. Every reference needs to follow the new name, and the daily period key should still be the current date.

The switch in this manager maps each AutoCreatePeriod value to a period key string. EveryImport and FixedSizeChunk give an empty string. The daily case gives the date as yyyyMMdd. The weekly case gives the year plus a two-digit week number, the monthly case gives yyyyMM, and the yearly case gives yyyy. The daily member is spelled EveryDays while the others are singular, so I'm renaming the enum member to EveryDay and updating this arm to match. Only the label changes. The expression and its format stay exactly as they are.

The enum itself probably lives in another file, and that file has to change too. I also need to search the project for every other use of EveryDays, including views, settings and any code that serializes the value by name. If the value is stored as a string anywhere, old data may still hold EveryDays and would need a look. A test should check that EveryDay yields today's yyyyMMdd key and that the other periods' keys do not change.